Printing an LV report is broken at the nested position band. It should show, for each level, only the row for the current position, but it does not select that row as it should. Each level of the printed LV should show just its own position's row, with the level label beneath it. This matters because the LV printout is the document the user hands out.

The nested DetailReportBand added to drb filters its rows with FilterString "[Id] Like ?Id". Its detail band is then returned as the parent for the next level's band and level label. The intent is to keep only the row whose Id equals the current position. But the parameter that carries the current position's Id is named "PosId", not "Id". So ?Id probably refers to no parameter at all, and the band does not narrow to the current position. I will keep the band itself and change only the parameter reference to ?PosId. Renaming the report parameter to match the filter is the other option, but other code probably uses "PosId" already, so that would be riskier. I will also update the comment to record the parameter's name.

I still need to check where PosId is declared and filled for each level, to be sure the name matches exactly. Because the filter uses Like, a blank or missing value could behave oddly, so that is worth a look too. The new LvPrintTests prints a small LV with one group, 01.01, and two positions through ReportHandler. It writes the result to text as the preview's export does. That test should confirm that each position's row appears under its own level exactly once.